The lobby walk-in path in `Session.Lobby` is tied to one survivor setup. Callers should say which display bone the character walks toward, not only the survivor name, so the lobby preview can be checked for characters whose visual bone is named differently.

Right now the console "lobby" command calls Session.Lobby with the survivor name "HRPlasma" and a step count parsed by F, and the test does the same with 7. The test already measures the end of the walk against the "PlasmaVisual" bone of the display prefab, so the bone matters to the result. The lobby call itself has no parameter for it, which means Session.Lobby probably picks that bone out on its own. I'd rather the caller pass the bone name explicitly, as a second argument between the survivor name and the count, and update every call site.

The console and the test both pass "PlasmaVisual". Other callers of Session.Lobby still need a look so they pass a bone too. The test should still confirm three things: the path starts more than 1 unit from the bone's base position, it ends within .05 of it, and it faces toward the camera. Passing the bone explicitly should leave the output format the regex parses unchanged.